Changing a password currently records a login: `ChangePassword` stamps `LastLoginDate` as if the user had signed in, which skews last-login data. `ResetPassword` only checks that the user exists. When a user has no membership record, it probably fails with an unhelpful null error instead of the "Unknown user" `MembershipPasswordException`. I want a password change to leave the login date alone, and resetting for a user without membership to report an unknown user. Username-to-membership lookups should happen once per call.

Right now `ValidateUser` looks up the user by name, fetches the membership by user id, and compares the stored password with `Hash(password, PasswordSalt)`. On success it sets `LastLoginDate` to `DateTime.Now`. `ChangePassword` checks the old password by calling `ValidateUser`, so it inherits that side effect. It then repeats both lookups to get the membership it passes to `SetPassword`. `ResetPassword` throws only when the user is null. It hands `MembershipDao.Get(user.Id)` straight to `SetPassword`, so a user with no membership row probably leads to a null dereference inside `SetPassword`.

I'll pull the two-step lookup (user, then membership or null) into one private helper. The hash comparison, including the null-membership case, goes into a separate static check. `ValidateUser` uses both and still updates `LastLoginDate`. `ChangePassword` looks up the membership once and checks the old password with the pure comparison, so it no longer calls `ValidateUser` and no longer touches the login date. It passes the same membership object to `SetPassword`. `ResetPassword` throws "Unknown user" when the membership is null. That covers both a missing user and a missing membership. Splitting out the comparison is better than adding a flag to `ValidateUser`, because the login-date update belongs only to an actual login.

The length check and the null check on `newPassword` keep their current behaviour. Tests should cover several things. A successful `ChangePassword` leaves `LastLoginDate` unchanged, and `ValidateUser` still sets it. A wrong old password or an unknown user returns false. `ResetPassword` throws `MembershipPasswordException` when the user exists but has no membership.